After Escape fires, the half-second cooldown that blocks a second Escape lasts an unreliable amount of real time. It is meant to stop one press from closing a dialog and then quitting. The cooldown should be a true half second regardless of frame rate or how often GUI events arrive.

Right now, after Escape is handled, ToNextTime is reset to zero and isNeedDelay is set. On each later OnGUI call, Time.deltaTime is added to ToNextTime until it passes 0.5, and then isToNext re-enables Escape. OnGUI runs several times per frame, once per event such as Layout and Repaint. So the same frame's deltaTime gets added again and again, and the cooldown ends far sooner than half a second, by an amount that depends on how many events arrive. I could gate the accumulation to one event type. The simpler and sturdier fix is to store a deadline: set ToNextTime to Time.time plus 0.5 when Escape fires, and clear the delay once Time.time passes it. Repeated OnGUI calls then do no harm.

The field keeps its name but now holds an absolute time, not elapsed time. Anything else that reads or resets ToNextTime, such as its initial value or subclasses, probably needs a look. Time.time scales with Time.timeScale, so a paused game with timeScale zero would never clear the delay. I should check whether this menu is used while paused. A test should fire Escape, confirm a second Escape is ignored until half a second of game time has passed, and confirm this holds no matter how many OnGUI calls happen per frame.